The custom item services use inconsistent or misleading local variable names. The axe service calls its clone details `NewItemDetailSuppressor` even though it creates no suppressor. Other files use awkward casing like `cFB357` or `rPK45Upper`. Names should be accurate and use consistent camelCase so the code reads clearly.

In `CustomItemServiceNastyaAxe.OnLoad`, a `NewItemFromCloneDetails` built from the Kiba Arms tomahawk template is stored in a local named `NewItemDetailSuppressor`. That local is then passed to `customItemService.CreateItemFromClone`. The name is misleading because the item is an axe, not a suppressor, and it uses PascalCase, which is out of step with C# local naming. The same name appears in the Zarya, Ariella knife and VPO services, so I'll give all of them one neutral name, `newItemDetails`. A per-item name would be the alternative, but each method builds only one item, so a generic name is clear enough. For the RPK45 and CFB357 files, where the local names already refer to the item, I fix the casing and drop `Upper` from `rPK45Upper`, giving `rpk45` and `cfb357`.

These are pure local renames. The object initializer values and the call to `CreateItemFromClone` keep the same arguments, so behaviour should not change. I need to update both the declaration and the single use in each method, and the build must still compile. No new test is needed. Existing item-loading behaviour should stay identical.